The view models still spell out names that are already in scope through using directives: System.Math, Core.Protocols.FtpProtocolBase, Avalonia.Threading.Dispatcher, System.IO.Path, System.Exception. This clutter makes the code harder to read and trips style analyzers. Simplify these names without changing behaviour.

In BantGenisligiViewModel, applying the limits clamps YuklemeLimitiKbs and IndirmeLimitiKbs with System.Math.Max and casts each to int, truncating any fraction. It then tests AktifProtokol against Core.Protocols.FtpProtocolBase. The prefixes add nothing if the file already imports System and the FTP protocol namespace, and analyzers probably flag them as redundant qualification. I'll shorten them to Math.Max and FtpProtocolBase. The clamp-to-zero, the truncating cast and the rule that only an FTP protocol gets BantGenisligiAyarla immediately all stay as they are.

Before shortening anything, I need to check that the using for the protocols namespace is actually there. I also need to check that nothing else named Math or FtpProtocolBase is in scope that would silently bind instead. The same cleanup runs across MainWindowViewModel, AyarlarViewModel and ZamanlayiciGorevViewModel, plus a couple of small tidy-ups elsewhere. No new test is needed. The build compiling cleanly, and existing tests confirming that FTP limits still apply, is enough.